The LocatorType enum's members have been renamed to Dd and SeriesI. Code still uses the old names, and across files those old names don't agree with each other (Series_2/Series_3, CeDigi/Series, DigitalD). Those references no longer match the enum. They need to use the new names so each locator kind keeps its current behaviour, including the log-count lookup in the device dialog.

In the dialog, each device's Logs value comes from a switch on dbDevice.LocatorType. Series_2 counts DdLogSessionInfo rows for the device. Series_3 counts SeriesILogSessionInfo rows. Every other type gets 0. The old names don't match the Dd/SeriesI naming now used by the repositories, the services and the enum itself, so they need to change. The mapping stays as it is: the Dd arm still queries DdLogSessionInfo, the SeriesI arm still queries SeriesILogSessionInfo, and the discard arm still returns 0.

The same rename applies in several other places. The Unity registration in RegisterLocatorServices, the type switch that picks a repository, and CheckForDdLocator all use old names that differ from file to file. Other files probably reference the old members too and still need to be checked. A test should confirm that a Dd device and a SeriesI device each get the count from their own session table, and that any other type gets 0.